The import and replication code in the main MDI form builds several SQL statements by escaping the base identifier with an unqualified `Replace` call. These are the origin-tag stamping for records, sites and sources, and the lookup of the next subordinate base ID. Other modules in the project now declare members that can clash with that name, so these calls may no longer bind to the VB string function. That puts the build or the quote escaping at risk. The calls should resolve unambiguously to the standard string replacement, and the generated SQL should stay exactly as it is.

In the replication setup, the form stamps rows whose origin tag is Null, empty or shorter than 3 characters. It builds UPDATE statements against OBVEVIO_RELV, OBVEVIO_SITE and OBVEVIO_SRCE that set the REPL_DATH column from LMOD_DATH and write the origin as the base ID, a "¶" separator, and the row's formatted ID. The base ID goes straight into a single-quoted SQL literal, so each statement doubles any apostrophe with `Replace(baseID, "'", "''")`. The master-base branch does the same escaping when it asks the web service for `MAX(BIDS_ID)` matching the base ID followed by `#___`. All of these rely on the bare name `Replace` resolving to `Microsoft.VisualBasic.Strings.Replace`.

That reliance is fragile. In VB, members of any module are visible project-wide without qualification, and new shared code is landing in partial modules with its own helpers. If anything called `Replace` appears in a module, or in scope through an import, the bare call becomes ambiguous or, worse, binds to a different overload with other semantics. Either would break SQL that is string-concatenated and depends on exact quote escaping. The neighbouring Biolovision import code in the same partial class is getting the same treatment for its tab and line-ending stripping. So the intent is a consistent rule: inside this form, string replacement is always written as `Strings.Replace`.

I considered the alternatives the code suggests. One is switching to the .NET instance method `baseID.Replace("'", "''")`, but that throws if `baseID` is Nothing. `Strings.Replace` instead returns Nothing, and `&` turns that into an empty string. Another option is an import alias at the top of the file, but that hides the intent and still leaves the bare name open to whatever modules declare. Parameterising the queries would be a larger rewrite, and the `¶' & format(...)` expression is evaluated by Access, so it doesn't map cleanly onto a parameter anyway. Qualifying the calls is the smallest change that pins the binding and leaves the emitted SQL byte-for-byte the same.

On edge cases: a base ID containing an apostrophe must still come out doubled, both in the origin literal and in the LIKE pattern. An empty base ID gives Nothing from `Strings.Replace`, which concatenates as empty, the same as before. The `¶` character and the `#___` wildcard tail sit outside the replaced text, so they are untouched. The `& ''` guard inside `Len(trim(...))` is part of the SQL text and doesn't change. I am not touching the surrounding command handling. There is a doubled `command.Dispose()` after the first RELV update, which is harmless but outside the scope of this change.

What else has to change: every other unqualified `Replace` in this partial class and its siblings should be checked, because one missed call would leave the ambiguity, or a silent mis-binding, in place. I should also look at which module actually introduces the conflicting name. If it is meant to be a general helper, the name may deserve reconsideration; that decision belongs there, not here.

A test should build the origin-stamping SQL for a base ID such as "ABC" and for one with an embedded apostrophe. It should assert that the literal comes out as `'ABC¶'` and as the doubled-quote form respectively. Against a scratch database, it should check that a row with RELV_ID 42 and a blank origin gets "ABC¶42", while an already-tagged row keeps its value. A second check should confirm that the BIDS_ID LIKE pattern is unchanged for a quoted base ID.